The chat item and several legion, gift and skill screens compare chat types, gift types and tip styles against bare numbers such as 0x0100, 0x2000, 512, 0x40000, 0x4000, 0x8000, 256, 16384, 103, 122 and 18004. Nobody can tell what these mean without looking up the protocol, and one channel is written in decimal in one place and in hex in another. If the server renumbers a type, these checks go quietly wrong. Please express these values through the protocol's named definitions, keeping exactly the behaviour players see today: same channel labels, same name tags, same tip style.

In ChatItem1, the method that builds the content label switches on rev.type using raw literals. 0x0100 is world, 0x2000 is legion, 512 is private, 0x40000 is the legion occupation war shout, and 0x4000 and 0x8000 both fall through to the system label. Further down, when the player's own message is laid out on the right, rev.type is again compared against 0x2000 to add the guild position tag and against 0x40000 to add the legion name. The two failure paths that call TipsMessageMgr.DisplayTipsByCustom pass 18004 directly. The same numbers are repeated elsewhere. LegionMgr clears legion messages from ChatList with 0x2000. UILegionMemberList sends recruitment as type 256. SkillDataMgr stamps a synthetic message with 16384u. GiftNetWork picks out VIP and login-day gifts by 103 and 122. Many legion screens use 18004 for their tips.

None of this is wrong today, but it is fragile and hard to read. 256 and 0x0100 are the same world channel written two ways, and 16384 is 0x4000, the GM case, which is hard to see at a glance. The protocol layer probably already defines these codes: ProtoCmd.ChatType_Client for chat channels and ProtoCmd.GiftType for gifts. A named tip style, which I will refer to as TipsCustomType.CST_OPTION, should stand for 18004. Using those names ties the client to the protocol definitions instead of to copied numbers.

I could add local const fields in each class, but that would just move the magic numbers around and could still drift from the protocol. So I will cast the enum members instead: (uint) where the field is the uint rev.type or a gift type, and (int) for the tip style passed to DisplayTipsByCustom. A cast enum member is a compile-time constant, so it is still a valid switch case label. That keeps the switch a switch instead of turning it into an if chain.

The main risk is a mapping mistake, so I need to check each member's value before relying on it. ChatType_C_World must equal 0x0100 (256), ChatType_C_Sociaty 0x2000, ChatType_C_Client_PrivateChannel 512, ChatType_C_GuildWar 0x40000, ChatType_C_GM 0x4000 and ChatType_C_Sys 0x8000. EGT_VIPLVE must be 103 and LoginDay 122. The tip style must be 18004. If GM and Sys ever shared a value, the compiler would reject the duplicate case label, which is a useful guard. A wrong but distinct value would compile silently and misroute messages, though. The private branch still parses the name out of rev.data between the first character and ']', and I am not touching that. The fall-through for GM and Sys to the system label also stays as it is.

Every other place that uses these numbers has to change at the same time, or the codebase ends up half-named. That means the legion message purge, recruitment sending, the synthetic robbery message in SkillDataMgr, the gift filters and every DisplayTipsByCustom(18004, ...) call in the legion UI and network code. Other files probably contain more of these literals, and a search for 0x2000, 18004 and similar values is worth doing.

A test should fix each enum member to the number it replaces, so that a protocol regeneration that renumbers something fails loudly. A second check should feed ChatItem1 one message per channel. It should confirm that the world, legion, private, war and both system labels are chosen as before, and that the legion name or position suffix is still added for the legion and war types.